The long-term log class is hard to read and review. setFullDB, the sample add method, Channelizers and the Reboot indexer use meaningless names such as num, num2 and num3. A local called rebootBitfield actually holds the current sample size. Simple counting loops are written as do/while blocks wrapped in an if guard. That makes the 0xFFFF bad-sample cut-off, the min/max tracking and the bit counting harder to check than they need to be. The burn-in and spectrum classes are being cleaned up the same way. This code should read plainly, and its behaviour must stay exactly the same.

Today setFullDB rejects buffers shorter than 12 bytes. It builds the header from the buffer and copies everything after the first 8 bytes into a new Samples. Samples.add copies the incoming bytes after the current m_size. It then walks the new words from m_size >> 1 up to the new total >> 1. If a word is 0xFFFF, it cuts m_size back to that sample and returns false. Otherwise it widens m_Tmax and m_Tmin from Temperature(sample), and finally stores the new total. Reboot counts the set bits in the low nibble of the second byte and subtracts that count from 4. Channelizers combines two bytes into a 5-bit value. All of this is correct. The problem is only that it is spelled out with opaque temporaries. The worst of them is rebootBitfield, which has nothing to do with the reboot bits.

I want names that say what each value is: length in setFullDB, size and sample in add, set and bits in Reboot. I also want to drop the copies that add nothing, such as the local alias of m_data in Channelizers and the captured copy of m_size in add. The "if (a < b) do { … } while (a < b)" shape is just a for loop with the test at the top, so I'll write it as one. Reboot's "if (num != 0) do … while (num != 0)" is likewise a for loop that shifts bits right until it is zero. I'll keep the existing comments about the odd trailing byte, the 0xFFFF marker and the nibble meaning. I'll match the shape being used in CBurnIn and CSpectrum, so the three add methods read alike.

The one point I need to be careful about is add. The old code read m_size into a local before calling CByteArray.Copy. The new form evaluates Copy first and then reads m_size in the same expression, and reads it again as the loop start. This is equivalent only if CByteArray.Copy leaves m_size alone. It receives m_size as a plain int argument, so it probably does, but that is worth a quick look. Inside the loop, m_size is written only on the early-return path, so reading it in the loop initialiser is fine. The trailing odd byte is still never scanned, because both bounds are shifted right by one. An add that brings in no new words still skips the loop and just stores the size.

Nothing outside this file needs to change, since no public signature or name moves. Callers of setFullDB, add, Channelizers and the Reboot indexer see the same results.

Tests should pin down the existing behaviour before and after. setFullDB should return false for an 11-byte buffer and true for a 12-byte one. add should cut at a 0xFFFF word, leave m_size equal to twice that sample index, and return false. A clean add should update m_Tmax and m_Tmin and return true. A second add should start scanning at the previous size. Reboot should return 1 for a low nibble of 0x0E and 4 for a nibble of zero. Channelizers should return the low bit of the first byte above the high nibble of the second.